When Irish rental income for a spouse is saved into PTaxIrishRentalIncome, the "other specific relief" capital allowances figure for the current year (the value read from the CapitalAllowances_OPR column) never reaches the spouse's record. The spouse's other brought-forward, current-year and offset allowance figures are stored, but this one is silently dropped on both the insert and the update paths, so the spouse's rental computation understates allowances. The spouse's current-year other-specific-relief capital allowance should be saved like its siblings, so that the spouse's rental figures are complete and correct.

The spouse branch of this import builds its SQL in two forms. If a PTaxIrishRentalIncome row already exists for the client and year, it runs an UPDATE. Otherwise it runs an INSERT followed by SELECT @@IDENTITY. Both forms list the spouse capital-allowance columns specreliefcapspouseA, otherspecreliefcapspouseA and specreliefcapspouseB, then move straight on to the norestriction and restriction offset columns. otherspecreliefcapspouseB is missing from the SET clause, from the INSERT column list and from the VALUES list. The parameter code does read dr["CapitalAllowances_OPR"], but it adds it under the name @otherspecreliefcapselfB. That is the self-side name, and it looks like it was copied from the self branch and never renamed.

So there are two faults that work together. The statement never refers to the value, and the value is bound under a name the statement does not use. An extra unused parameter is probably ignored by the command, which is why nothing fails and the figure just disappears. Fixing only one of the two would still lose the data. Renaming the parameter alone leaves the column unwritten. Adding the column alone probably causes a "must declare the scalar variable @otherspecreliefcapspouseB" error, because no parameter with that name is supplied.

I will fix it to match the surrounding pattern. In the UPDATE I add otherspecreliefcapspouseB =@otherspecreliefcapspouseB right after specreliefcapspouseB. In the INSERT I add the column and @otherspecreliefcapspouseB at the same place in both lists, so they stay aligned. I rename the AddDblParameter call to @otherspecreliefcapspouseB. The neighbouring specreliefcap fields use plain assignment in the UPDATE rather than accumulating the way lossspouse or lossspecreliefspouse do, so I use assignment for consistency. Accumulating would double-count on a re-import. I am not changing the self branch. It presumably already uses @otherspecreliefcapselfB correctly, but that still needs a quick look to confirm the self column appears in its SQL too.

Edge cases. A row may have a null CapitalAllowances_OPR. SetDoubleValue already handles that the same way it does for the sibling fields, so null becomes whatever default it returns, probably zero. For the INSERT, the columns and values have to stay in exactly the same order, or values land in the wrong columns without any error. Existing spouse rows saved before this fix have this column unset. A re-import will now overwrite it with the source value, which is what I want.

I should confirm that the otherspecreliefcapspouseB column exists in PTaxIrishRentalIncome. The parallel naming strongly suggests it does, and the screen probably already reads it. No schema change is expected, and no other code change is expected.

A test should import a spouse record with a non-zero CapitalAllowances_OPR and check that otherspecreliefcapspouseB holds that value. It should do this for both a fresh client/year, which takes the INSERT path, and an existing one, which takes the UPDATE path. It should also check that specreliefcapspouseB and the norestriction and restriction columns still hold their own source values, so any misalignment in the column lists would show up.